In the two methods that switch a design document between edit mode and run mode, the design view is reached through a needless detour cast through object. This makes the code harder to read and hides the real type relationship. It should be a plain, direct cast to ControlDesign, with no change in behaviour.

Both SetDocmentToEditMode and SetDocmentToRunMode take doc.Control, cast it first to object and then to ControlDesign, and read DesignView from it. That first step to object is only needed when the compiler cannot see a conversion from the static type of Control to ControlDesign. If ControlDesign is probably a class that derives from the Control type, the direct cast compiles and does the same runtime check. I'll drop the object step in both places. A wrong control type will still throw InvalidCastException, as it does now. I'm not switching to an `as` cast with a null check, because that would change the failure into a later NullReferenceException, and that is a behaviour change this cleanup shouldn't make.

I should check that ControlDesign really is a subtype of the declared type of doc.Control. If it isn't, the build will fail. Other places in the project probably use the same double cast and are worth a look. A test should confirm that both mode switches still set the captions as before: "[designN]" numbering in edit mode, and the device name, or the device ID when the name is empty, in run mode.